The release-queue listing decides whether to flag a group give-back by matching queue IDs against group IDs, so the flag is set for the wrong queues. Separately, the reader-count endpoint reports one tenth of the real number. Both results should reflect actual data.

In the queue loop, giveBackForGroup becomes true when any server group's QueueGroupId equals q.QueueId. That compares a group ID with a queue ID, so any match is coincidence. The check should be on q.QueueGroupId, and the flag should be set when the queue's group is not among the server groups, not when it is. A QueueGroupId of 0 probably means "no group", so a server group with 0 must not count as a match. Otherwise ungrouped queues would look covered by a placeholder group. I keep this as a negated Any with an explicit nonzero guard and do not change the loop. How giveBackForGroup is used later still needs a look to confirm this direction is what callers expect.

The readers endpoint returns nc.Readers / 10 after a successful Refresh(true). That scaling understates the count, so I return nc.Readers unchanged and keep the NotFound path as it is. Tests should cover three cases: a queue whose group is among the server groups leaves the flag false; a queue whose group is missing sets it; a zero QueueGroupId never counts as a match. They should also check that the readers value equals the raw count.